Advisory messages on the ZDavP-4 attachment, such as a payment date later than today or a column-5 total equal to column 2, are reported with inconsistent severities. Some validator versions use Warning and others use WarningForUser. These are advisories that should never block a submission, and they should be classified the same way in every form version. The mixed severities make behaviour and downstream filtering unpredictable. We want all of these advisories to carry one shared non-blocking severity.

In this V010 validator there are two advisories, and both currently pass ErrorType.Warning. The first fires when PaymentDate is after DateTime.Today, with the long ZDavP-2 self-report text. The second fires when NullToZero(row.E50) equals NullToZero(row.E40), with the message that column 5 does not include the amount from column 2. The AttZDavP4Validator sibling uses WarningForUser for the same two checks. The older Ddd and Ddpo versions use Warning for the payment-date advisory. So one conceptual condition maps to different severity values depending on the version. Anything downstream that decides whether to block or show a message probably treats those values differently.

I'm switching both calls here to ErrorType.NonCritical, and doing the same in every sibling validator. The classification then means "informational, never blocking" everywhere. I'm not touching the message texts or the conditions. The E50 else-branch keeps its default-severity error. Checks that blocked before keep their severity too: the later-than-tomorrow payment check and the V004/V006 error that uses WarningForBackEndAndErrorForOther. An entry dated the day after tomorrow still produces both messages. The difference is that the first message is now NonCritical.

NonCritical has to exist on ErrorType. I still need to check how the submission pipeline and UI handle it, to confirm it doesn't block and still displays. Tests should pin three things. A future PaymentDate yields a NonCritical PaymentDate entry. E50 equal to E40 yields a NonCritical E50 entry. E50 differing from E40 keeps the existing error severity.